The airlock script surface that a remote application's page sees covers browsing (text zoom), device (brightness), io (files), log, networking (wifi), printing, speech and ui (full screen), but nothing proves end to end that a real page calling these actually changes the tab, the window or the device. We need tests that serve a page, open it in a remote application's tab, let its script call each of these areas, and check both what the page reports and the effect on the host. Without this, the bridge between page scripts and app services can regress silently.

The test class already has helpers for this kind of work: EnterpriseAppTests.Serve hands back a server and a port for a page's HTML, Launch starts the host, OpenRemoteApplication opens a URL in a remote application's tab and waits for a predicate on the WebView, and Evaluate runs script in the page. Each scenario I have in mind repeats the same steps. Serve a page built by Page(script, body), launch, open it, wait for the title, assert, then quit the host and stop the server. I'll pull that into a small helper, OnPage(script, title, test, body). It wraps the open and the test in try/finally so that "quit" goes to Host.Command and the server stops even when an assertion throws. That keeps the tests from leaking a running host or port into the next one.

I use document.title as the signal from the page because OpenRemoteApplication already waits on a predicate over the WebView. Each script sets the title to a prefix, some followed by what it observed, such as the zoom read back, wifi state, read text or an entry count. The wait is a StartsWith on that prefix. For the asynchronous APIs (io, log, printing) the title gets its awaited prefix only in the promise callbacks. The rejection branch writes a prefix-plus-"error" title, which the same StartsWith still accepts. The wait then ends quickly and the equality assertion fails with the error text visible, where a timeout would hide it.

Each area needs a host-side check and not just the page's own view. For text zoom I compare page.Settings.TextZoom to 150 after setTextZoomLevel(1.5). For brightness I pump until the activity window's ScreenBrightness equals 0.5f, since the change may arrive asynchronously. For speech I pump until TextToSpeech.Spoken holds the sentence, taking the lock on that collection while reading it. For printing I count PrintManager's jobs before the page loads and expect more afterwards. For full screen I expect MainViewModel.TabHeadersVisible to go false and the decor view's SystemUiVisibility to carry ImmersiveSticky. For io the round trip is enough: write through a handle, close it, then readAllText and compare. Logging is checked the same way, by filtering getEntries for the message just logged and expecting exactly one. Exactly one also guards against double logging.

Some of these leave global state behind that would spoil other tests. Wifi off is reset by setting WifiEnabled back to true on the resolved INetworkConnectionService in a finally. Full screen is undone by executing GoPartialScreenCommand and pumping. Brightness and text zoom likely end with the host, but that still needs a look. The printing baseline has to be taken before OnPage, so that test can't use the expression-bodied form the others use.

Some host types are probably test doubles or fakes, for example TextToSpeech.Spoken, PrintManager.Instance and ActivityThread.Current. I'm relying on them exposing this observable state. If any of them doesn't, it has to be added in the supporting test infrastructure as part of the same work. The airlock script modules on the page also have to expose these exact names, such as io.FileMode.OPEN_OR_CREATE, getAppFilesDirectory and networking.getNetworkInfo().wifiEnabled. I should check that against the injected script.

In the end the tests should pin down that each call reaches its service, that getters reflect the setters, and that async results and errors are reported back to the page through the promises.